Asking the config database for a section the data doesn't define currently returns null. Callers, such as an empty inventory slot with item "" or a mech detail whose sub-type isn't chosen yet, then break. A missing section should read as an empty one that is safe to query and fall back to defaults. A test should confirm this and leave no stray files behind.

Today GetSection checks HaveSection and returns null when the section is absent. The game routinely asks for sections its data need not contain, so every caller would need a null guard or it crashes. I'd rather make GetSection always hand back an accessor, built on the table, whose IsEmpty reports the absence. Readers that take defaults, like GetInt with a fallback, then just work. I prefer this over adding null checks at each call site, because the accessor already knows how to read from a table that lacks the section. A related edge is GetTable called with an empty table name, which should not log a "table not found" warning.

In the config test, the assertion that the absent section is null has to become an assertion that it IsEmpty. The test also creates a temporary directory, so it should delete that directory at the end. Callers elsewhere that compare the result to null probably need a look.